In the headless world run, the combo count label over the player's head shows even when there is no combo. Its view is built active, so an empty combo number sits on screen from the start. It should stay hidden until a combo is actually counted, in the same way the head texts' template already stays hidden, as part of issue 70. A test should pin this down.

Today the setup in Program creates the HeadTextEffectManager and deactivates only its HudTextPrefab. The combo label under comboHud stays active, so the player sees a blank or stale combo count before any attack chain. The combo label should show only with a count, probably through ShowCombo and ComboHudText.ShowAttackCombo, so the fix is to deactivate comboHud.comboLabel's game object in the setup and leave showing it to that path. I do this in the view setup rather than in the manager's own code, because the game code is the thing being exercised and should not be altered for the headless build. This matches how the prefab is handled just above.

In the world-run test, the existing assertion checks only that the head texts' template is inactive after the walk, the casts and the hp change. I widen it so it fails if either the template or the combo label is active, and I update the comment to match. This run has no combo, so the label must still be hidden at that point.